The client no longer builds cleanly against the current template processor and web platform interface. This form still loads a custom WorldCatCitation.html from the application folder through a template-loading call, and it pulls in namespaces and an alias it does not use. A library that drops a custom WorldCatCitation.html next to the client should still see that citation rendered, and the file should compile again without carrying stale references.

When WorldCatCitation.html exists in Application.StartupPath, the form hands the path to templateProcessorWorldCatCitation.LoadTemplate. Otherwise it takes the else branch. The sibling request-citation code makes the same call for ILLiadCitationArticle.html and ILLiadCitationLoan.html, but its fallbacks already set Text. LoadTemplate is probably gone from, or no longer suitable on, the processor used now. The least disruptive fix is to read the file myself with File.ReadAllText and assign it to Text. That is the same member the fallback paths already write, so the custom file and the built-in template reach the processor the same way. I am not adding a new helper on the processor, because Text is already the way content gets in. File.ReadAllText detects the encoding from the byte order mark and otherwise assumes UTF-8. Custom templates saved in another encoding need a look. If the file disappears between File.Exists and the read, the read throws, so I check how the surrounding code handles that.

The usings for the ILLiad and ResourceSharing actions, the request and ResourceSharing models, and the WebPlatformResources alias appear unused here. They probably point at namespaces that have moved or no longer exist, so I drop them and keep the OCLC and PoliciesDirectory ones this form still uses. Related forms need the same treatment for renamed members. A test should confirm that a custom WorldCatCitation.html placed in the startup folder is rendered. It should also confirm that without the file the built-in template in the else branch is still used.